The Bezier helper is misnamed. Its point function is called "cubic", but it takes three points (start, control, end) and computes a quadratic curve. The path loop also calls each sampled position a "pixel" when it is a world-space point. Both names should say what the code actually does, so that readers don't assume a cubic curve or pixel coordinates.

CalculateCubicBezierPoint takes t and three Vector3s, p0, p1 and p2. It computes u = 1 - t and tt = t * t, which is the quadratic Bezier form. A cubic curve would need four points. The path builder samples t = i / segmentNum for i from 1 to segmentNum, passes startPoint, controlPoint and endPoint, and stores each result in path[i - 1] through a local named pixel. The values are Vector3 positions, not pixels, so both names mislead.

I'll rename the function to CalculateQuadraticBezierPoint and the local to point, and leave the maths and the loop bounds alone. This is a pure rename in step with the naming cleanup in LevelManager, HairBall and FunctionPanel_Build. The method is static and has no access modifier, so it is private to BezierUtils and only this class needs updating. Still, I should search the project for the old name to be sure nothing else calls it. Behaviour must not change: a test should check that the generated path holds the same points as before, and that the last point equals endPoint when t is 1.